The code that builds error messages from resource strings calls a helper whose name is unreadable, so nobody can tell what it does from the call. Every message lookup should use a clear, descriptive name, while the exceptions and the text they carry stay exactly the same.

When a type that does not implement Ocl.Support.IOclOperation is registered, construction here throws an InvalidOperationException. Its message text comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with the BoldHandlesConst type and the "sIOclOperationNotImplemented" key, and is then formatted with opAttr.Operation.Name. The unclear name tells a reader nothing. The same helper is used at many other throw sites across the Eco internals, for BORepresentationConst and BoldOclConst messages too. Calling it LoadResString says plainly that it loads a resource string by owning type and key.

This is a rename only. The arguments, the string.Format call with CurrentCulture, and the exception types all stay the same. Wrapping the old helper in a second, better-named method would leave the unclear name in place, so I am replacing it at every call site. The helper's own declaration and any call sites in files I have not checked still need a look so the build stays consistent. A test should register a non-IOclOperation type and check that an InvalidOperationException is thrown whose message contains the operation name.